The scene setup for the online lobby is doing more than it should, and the result depends on what was built before it. A game invite in a chat thread can end up without its accept and reject buttons. This section also wires the game screen's menu tweener, which is not its job. The invite line should always be the one defined here, with its buttons, and this section should only set up what it owns.

Today the setup reads the `ChatThreadsManager` and builds a new "GameInviteNotification" object only when `GameInviteNotificationPrefab` is null or has no `GameInviteNotificationBase<Game, Player, Statistics>` component. That guard checks only for the base component, not for `InviteButtons`. So a prefab made elsewhere that has the base but no buttons is kept as is, and the invite shows up with no way to accept or reject it.

I could extend the check to look for `InviteButtons` as well. But a reuse guard still lets the outcome depend on the order of setup. I'd rather build the object every time: parent it under `prefabs`, add both components, rename the children from "GameInviteNotificationBase`3" to "GameInviteNotification", and assign it. One consequence is that any prefab assigned earlier is now overwritten. I need to check that no other part of the scene relies on its own invite prefab surviving this step.

The block at the end fills `MenuTweener` on "MainGameScreenManager" through reflection when it is empty. It exists only so that leaving a game from its end screen has a tweener to move, and it belongs with whatever builds the game screen. I'm removing it from here. Before I do, I still need to confirm that `MenuTweener` is set elsewhere, probably where the main game screen is assembled. Otherwise leaving from the end screen would hit a null tweener.

A test should pin down three things after setup. The chat manager's invite prefab carries both components and sits under `prefabs`. Its child names no longer contain the generic suffix. A prefab assigned beforehand gets replaced.